The weekly balancing statistics view (the payment calendar, the payable calendar and the chart) shows nothing when it refreshes. Refreshing only raises change notifications, so the calendars stay empty and the chart's starting balance never reflects the stored balancings. Users need each balancing that falls due in the shown weeks to appear on its due day, with receivables and payables on their own calendars. The chart should open from the balance of everything that fell due earlier. The statistics should also work from the rows a list supplies when one does.

Right now Refresh only fires PropertyChanged for PaymentCalendar and PayableCalendar. Nothing fills them and nothing sets InitialChartBalance, so the view shows whatever the calendars happened to hold. The stored balancings of every kind can now be read as BalancingItem rows through BalancingRecords.List(), so the data exists. This view just never reads it. The daily and outstanding statistics view models are getting the same treatment: a Source func that defaults to the stored list, a parameterless Refresh that calls it, and a Refresh taking rows. I'll follow that pattern so a list view can pass its own rows and a test can pass fixed rows without touching the store.

For the week view I take the start as SelectedWeek.StartDate.Date and keep only rows that have a DueDate. The initial chart balance is the sum of ReceivableBalance minus PayableBalance over rows due strictly before the start. Rows with a nonzero receivable balance go to the payment calendar, and rows with a nonzero payable balance go to the payable calendar. A row with both appears on both.

Each calendar is cleared first so repeated refreshes don't pile up. Then its rows are filtered to start ≤ date ≤ EndDate and grouped by due date, so both bounds are inclusive. The groups go in date order, each with a headline CalendarItem followed by one item per balancing carrying that row's net amount. EndDate probably needs a look to confirm it is a date without a time part, or the last day could drop out. Tests should pin down the inclusive bounds, rows without a due date being ignored, the pre-start sum, and the fact that a refresh replaces the items.